Code in the app's `EvvaDex.AndroidApp` namespace refers to platform types with partial names like `Android.Graphics.Bitmap`, `Android.Content.Context` and `Android.Net.Uri`. C# resolves such a name by searching the enclosing namespaces first. If anything named `Android` exists at a nearer level, these references bind to it instead of the platform bindings. That would break the build or pick the wrong type. The artwork loader, preference store, data source and custom drawables should always refer to the platform types, with no change in how they behave.

In this file, `BrowserArtwork` uses platform types by partial name throughout. It keeps a list of `Android.Graphics.Bitmap` instances. `LoadLocal` takes `Android.Content.Context` and `Android.Widget.ImageView` parameters, and `Load` takes an `Android.Widget.ImageView` parameter. Inside the background decode lambdas, the code calls `Android.Net.Uri.Parse`, `Android.Media.Option.ClosestSync` and `Android.Graphics.BitmapFactory.DecodeByteArray`. Because the file sits in `namespace EvvaDex.AndroidApp`, the compiler looks up the leading `Android` in `EvvaDex.AndroidApp`, then `EvvaDex`, then the global namespace. Today that lookup probably only finds the platform namespace at the global level. That is fragile: any `Android` namespace or type added under `EvvaDex` would silently capture every one of these references.

I want to remove the ambiguity, not rename things around it. I could add `using` aliases per file, or import `Android.Graphics` and friends and shorten the names. Either would change how every signature reads, and an import could clash with the same-named BCL types these files also use, such as `System.Uri`. `Load` already uses `Uri.TryCreate` for the https check, so pulling in `Android.Net` would make `Uri` ambiguous there. Prefixing with `global::` keeps each reference spelled as it is today and pins it to the root namespace. The same edit works in every file that needs it.

The same treatment applies to the other files that use this pattern:
- `IptvCompatibilityPreference`, for its context field, constructor parameter and `FileCreationMode`.
- `IptvCompatibilityDataSource`, for the overridden `Uri` property and its `Android.Net.Uri.Parse` call.
- `JukeboxRecordDrawable` and `GlossSurfaceDrawable`, for their base class, `Draw` signature, colours, shader tile modes and paint styles.

In this pass I qualify type annotations, base types, parameter types and static member accesses. The object creation sites, such as `new Android.Media.MediaMetadataRetriever()`, `new Android.Graphics.BitmapFactory.Options`, `new Android.Graphics.Paint` and `new Android.Graphics.LinearGradient`, keep their current spelling. They use the same lookup and are exposed to the same capture, so they still need a look before I can say every reference is pinned.

Behaviour has to stay exactly the same, so I am careful not to touch the logic while editing. `LoadLocal` still reads only content URIs. It takes a 256 by 144 scaled frame at time zero for video on API 27 and later, and otherwise falls back to the embedded picture. Embedded pictures over 4 MiB are skipped. `Load` still fetches only absolute https addresses without user info. Both paths still decode bounds first, reject zero or negative sizes and anything over 16384 on either side, and double the sample size until both sides fit within 256. Parameter types keep the same underlying types, so callers of `Load` and `LoadLocal` should not need changes. The `images` field's element type is unchanged too.

For verification, the main check is that the project compiles with every qualified reference resolving to the platform bindings. It should keep doing so if an `Android`-named symbol is introduced under the `EvvaDex` namespaces. That scenario is worth reproducing temporarily to confirm that the qualified sites resolve correctly and to see which construction sites would still fail. Beyond that, the existing artwork behaviour should be pinned down: oversized embedded pictures are skipped, over-large or corrupt headers return no bitmap, and the sample size ends where both sides are at most 256. The preference still reads as off when the file or key is missing, and the data source's `Uri` still reflects the final transport URI.